Two small problems at the end of a level. When the music fades, it can finish slightly short of its target volume instead of landing exactly on it. The level hand-off can also start a second time if the player has already clicked back. Fading should reach the requested volume, and leaving a level should run only once.

The fade coroutine lerps `music.volume` from `start` to `end` by `t` and yields each frame. Once the loop exits, nothing sets the volume to `end`. So the final value is whatever the last lerp produced before `t` crossed the limit, which can be a hair off the target. Setting `music.volume = end` after the loop is the simplest fix and covers any frame timing. I prefer it to adjusting the loop condition.

`HandOff` only guards on `calledHandoff`. The `clickedback` flag is probably set when the player navigates back, and that path likely also ends the level. If the two race, `EndLevel` could run twice and `UnlockBonus` could fire after a back click. I'll bail if either flag is set, and mark `clickedback` too, so the back path sees the hand-off as taken. How the back handler checks that flag still needs a look.

Tests should pin down that the volume equals `end` exactly after the fade. They should also confirm that calling `HandOff` after a back click, or calling it twice, starts `EndLevel` only once.